In the garage menu, the colour used for a hovered vehicle's text is named `hoverBg`, as if it were a background colour. That misleads anyone reading or changing the menu drawing. The field's name should say what it is: a light green used as text colour on hover.

In GarageScript, `hoverBg` holds a light green (255, 200, 255, 200) and sits next to `mintGreen`, `redImpound` and `blackBg`. Its only use is in the vehicle list loop. There it is assigned to `textColor` when `hoveredVehicle == sv` and the vehicle is not the selected one. Nothing paints a background with it, so the "Bg" suffix is wrong. It also makes the name look like a partner of `blackBg`, which probably is a real background. Renaming it `hoverGreen` matches `mintGreen` and describes the colour honestly.

I am not changing the colour value or the order of the checks. Selected still beats hovered, and the default stays white. I could rename it to something like `hoverText`, but naming it by colour fits the neighbouring fields better. It is a private field, so only its uses inside this class need updating, and I should search the class for any other references. Behaviour stays the same. If there is a test, it only needs to check that a hovered, unselected vehicle still draws in (200, 255, 200).